In Behind the Check, when a user game's row is expanded, its sessions appear with a total row underneath. That total row shows the wrong hourly win/loss rate instead of the rate for the whole game. It should show the game's overall win/loss divided by its total time played, so players can trust the summary they read. Add a test that pins this down.

In the detail-grid code that builds the sessions total row, the accumulated totals are turned into the summary cells. H gets the ROI from MitaVios.CalculateROI(I, O), but R, which probably feeds the hourly-rate cell, is never recalculated there. It is probably left over from the last session it was set for, or never set at all. So the total row shows some session's rate, not the game's. The fix is to compute R from the summed win/loss W and minutes M with MitaVios.CalculateWinLossHourRate, next to the ROI. I will not average the per-session rates, because that gives the wrong answer when sessions have different lengths. The rate has to come from the totals.

The test needs at least two sessions with different rates, so that a stale or averaged value fails. On top of the EnterData fixture I add a game session of -80 over 120 minutes at -40 per hour. I open the form, select UserGame_All, and take the first data row's detail grid. I expect three rows, which are probably the two sessions plus the total. The total row's FWinLoss should be -30 and FWinLoss_HourRate should be -10, both formatted with StringFunctions.GetDoubleString, since the grid holds formatted strings. Passing that pins down that the rate comes from total win/loss over total minutes.